When a Smithchart axis's major or minor grid line settings change after the first render, the update reaches the client under the wrong path. Later changes should land at "horizontalAxis.majorGridLines.width" and "horizontalAxis.minorGridLines.width", the same way axis line settings already do.

MajorGridLineSettings keeps _jsNamespace as an empty string. The comment on it says GetJSNamespace uses it when the parent supplies no usable prefix, or when the prefix starts with "ejs". With an empty segment the computed path has no "majorGridLines" part, so a later Width change is reported somewhere the client cannot map to the grid lines. Also, OnInitializedAsync sets mainParent but never stores a path in jsProperty, so updates probably carry no usable path at all. MinorGridLineSettings has the same two gaps.

I'll give each class its own segment, "majorGridLines" and "minorGridLines", and set jsProperty from GetJSNamespace() right after mainParent is assigned. That way the path is ready before OnParametersSetAsync compares against the snapshots. I'm keeping the existing GetJSNamespace logic rather than hard-coding full paths, because it already handles parent prefixes and the non-negative index case. The test should put both grid line tags under SmithchartHorizontalAxis next to AxisLineSettings, change Width from 1 to 3, and check that the last ejsInterop.update holds 3 under horizontalAxis.axisLine.width, horizontalAxis.majorGridLines.width and horizontalAxis.minorGridLines.width.